When the text list is updated from a view, the update can start adding new rows before the old rows have all been deleted. Deletions should finish completely before additions begin, so the tidx texts table never holds stale and new entries together, and so any delete error can be observed.

DeleteTexts is an async void method that awaits tidxTextsAll.DeleteRowAsync for each row. As its own doc comment admits, it returns to the caller at the first await, so SetItemsFromView probably goes on to its additions while deletions are still running. Any exception from a delete also ends up outside the caller's reach. Making it return a Task and awaiting it would be the cleaner route, but that would make SetItemsFromView and its callers async too, which is a wider change than I want here.

Instead I make DeleteTexts synchronous and block on each delete. I wrap each call in Task.Run(...).GetAwaiter().GetResult() so the continuation does not need the caller's synchronization context, which avoids a UI-thread deadlock. GetResult rethrows the original exception, so a failed delete now reaches SetItemsFromView instead of being lost. I update the doc comment and add the System.Threading.Tasks using. A test should check that after the update no deleted text is still in the table when the additions happen, and that a failing delete surfaces to the caller.